When an old OM2016a or OM2017a database is upgraded to OM2020a, every Windows printer page ends up with its printer name stored as the page name. The page's own name, for example "A4 glossy", is lost. The upgrade should carry each page's name across unchanged, and the pre-copy integrity check should work for either source version. That way upgraded installs keep their page setups recognisable.

In the WinPrinterPage copy loop, the name argument passed to Add2020aEntities.GetWinPrinterPage is oldWinPrinterPage.printer_name, and printer_name is passed again further along. So the old page's name is never read, and every migrated page is named after its printer. The fix is to pass oldWinPrinterPage.name in that position and leave the other arguments as they are. The verification step also calls BuildOm2017a.IntegrityCheck on both the source and the destination, which ties this file to the 2017a builder. I'd rather have a DbInfo.IntegrityCheck that takes the file path directly. It is probably a thin helper that needs adding to DbInfo. I'll keep the existing rule that both results must start with "ok".

With the OMSqlite2016a and OMSqlite2017a usings gone, only OM2017aEntities is aliased. That avoids clashes between entity names that exist in both models, such as Channel and Minilab. Some other identifiers that came from those namespaces may still need checking. A test should build a 2016a database with a printer page whose name differs from its printer_name, run the upgrade into a fresh OM2020a file, and confirm that the page name survives.